The quarantine handling in this station is unreliable under load. Reading the quarantined-file set while engine responses are still arriving can fail with collection-modified errors or return a half-updated list. Quarantine requests (list, delete, restore, disinfect) made while the background worker is busy are silently dropped and never run. And when moving a single scanned item to quarantine fails, an unrelated existing quarantine entry can still be deleted. The station should read and reset the quarantine list consistently, run every requested action eventually, and never delete someone else's quarantined file.

Today `_quarFiles` is touched from several places with no coordination. `GetQuarantinedFiles`, `GetDublicateItemIds`, the id lookup loop and the single-item quarantine path all enumerate it with `Clone()`, `Any()`, `OrderBy` or `FirstOrDefault`. The worker body clears it before and during almost every action. Meanwhile `EngineServer.StartTask(EngineTaskType.QuarantineAskForQuarantinedFiles)` probably causes `QuarFileRegistrator` to refill the set from another thread as messages come in. Enumerating a `HashSet` while it is being written can throw or return garbage. Even `Clone()` enumerates the set internally, so cloning alone does not help.

The object already has `_quarFilesLock`, which is probably taken where entries are added; I need to confirm that in `QuarFileRegistrator`. Rather than scatter `lock` blocks through every caller, I'll add two small helpers. One returns a clone taken under the lock, and the other clears the set under the lock. Every read then works on a private snapshot, and every reset is serialized against writers. Holding the lock for the whole LINQ pipeline is the alternative, but it would also cover calls like `EngineServer.StartTask` and `Report`. That risks blocking the registrator, or deadlocking if the engine answers on the same path. In `GetDublicateItemIds`, the two emptiness checks around the ask-for-files call each take a fresh snapshot, which is right: the second check needs to see whatever arrived after the request. The `_quarFiles.Count > MaxQuarFiles` comparison stays an unlocked read. That is a benign race for a threshold, and the deletion list itself comes from a snapshot.

The four entry points that start `_bw` currently just `return` when `_bw.IsBusy`, so the request is lost. The worker already logs "tasks list empty, exiting", so there is a `tasks` queue it drains. When the worker is busy, the action should be enqueued instead of discarded. I still need to check that the worker really dequeues from `tasks` before it exits. I also need to check whether the enqueue happens under the same guard the worker uses, because an action enqueued just as the worker decides to stop could sit unprocessed until the next request.

In the single-item quarantine path, the code clears the set, calls `CallEngineQuarantine`, asks the engine for the list, and then deletes the newest entry. It assumes that entry is the one just created. If the file no longer exists, or the quarantine call failed, the newest entry belongs to an earlier item and gets deleted by mistake. I'll only issue `QuarantineDelete` when `scanedItem.QuarStatus == QuarStatus.Quarantined`. The newest-entry heuristic remains, but it is now gated on our own success. I'll also read that list through the locked snapshot.

Edge cases to consider include an empty snapshot, which is already handled by `LastOrDefault` and the null check. Duplicate ids across snapshots are still handled by `DistinctBy`. Clearing under the lock while the registrator is mid-refill could still give a partially filled list, but that is no worse than today and no longer throws. Nothing outside this class should need to change, as long as the lock object and the queue already exist.

Tests should cover a few things. Concurrently adding entries while calling `GetQuarantinedFiles` repeatedly should never throw. An action submitted while `_bw.IsBusy` should end up executed after the current one finishes. Moving a missing file, or one whose quarantine fails, should not trigger `QuarantineDelete` on an existing entry. A successful quarantine should still delete the newest entry as before.